When the tutorial's swipe hint appears at the start of a run, it gives the player no sign of which way leads out of the room. The hint should point toward the current room's way out, so a first-time player knows where to swipe.

TryShowTutorial currently does two things once it decides to show the hint: it sets tutorialIsActive and activates the TutorialHint object. Nothing tells the hint which way the player should swipe. Rooms now expose NextDirection, and the run's room control keeps the room the character stands in as PrimaryRoom. I can add a DirectionArrowCtrl reference to TutorialCtrl, assigned in the scene, and call its ChangedDirection with Game.EnvironmentGame.RoomController.PrimaryRoom.NextDirection right after activating the hint. Reusing the existing arrow component seems better than rotating the hint by hand here.

Edge cases need a check. PrimaryRoom must already be set up when TryShowTutorial runs, so SetFirstRooms probably has to run first. I also need to see whether the arrow should update as the pig moves into later rooms while the tutorial is still active; this change only sets it when the hint appears. A test should start a run with the tutorial active and assert that the arrow points to PrimaryRoom.NextDirection.